On the pre-synchronization popup, tapping a row's button does nothing: the row's checked state never flips. Each row should toggle when its button is tapped, so users can choose which sites to synchronize before the sync starts.

Each row's ContentButton binds its Command to "BindingContext.SwitchItemCheckedCommand". The binding source is whatever this.FindByName<PreSynchroPopup>("preSynchroPopup") returns when the row view is built. The rows are built by the tree, probably in the background. The name lookup from that context most likely gives back null, or something other than the popup. With no valid source, the binding resolves no command, and the tap is lost. The CommandParameter binding to "." and the ClickedOpacity setting look fine and stay as they are.

I will use the existing preSynchroPopup reference directly as the source. It probably points to the named popup element, so no name-scope lookup happens at template time. Because the path still goes through BindingContext, the command is still found if the popup's view model is set after the rows exist. Other places that call FindByName in row templates may still need a look. The test should open the popup from the sync toolbar item and wait until a row button's Command equals vm.SwitchItemCheckedCommand. It should then tap that button and assert that the site's IsChecked has flipped.